When a source file is loaded and its parse meets elements it does not know, the parser only throws, if asked to, or quietly skips them. Nothing on the loaded file says that unknown content was met or what it was. Callers need to ask the file afterwards whether the parse hit unknown content, for example to warn the user or to avoid losing that content on save.

Today the parser's Parse(Element owner) sets up parsed-element services and reads content. The two ReportUnknownParsable overloads, one taking an XName and one taking an IUnknownParsableInfo, only throw a ModelParserException when throwException is set. Otherwise the report is dropped, so the unknown content leaves no trace. The right place to collect it is the file being read, because that is what callers hold after loading. At the start of Parse I find that file: the owner itself when it is a SourceFileBase, otherwise its first SourceFileBase ancestor. I keep it on the parser so the nested reporter can reach it through _parser.

The file gets an UnknownManager property that stays null until something unknown is met. It is created lazily, so a clean parse leaves it null, which is what the property's doc promises. If there is no owner, or no file above it, recording is skipped. I record before the throw, so even an aborting parse leaves a record. The manager needs Add overloads for both kinds of report; that probably lives in another file. A test should load content with an unknown element and check that the file's UnknownManager is non-null and holds that element. It should also check that a clean load leaves the manager null.